The filter items each use their own names for the same jobs: storing a setting and notifying, giving their display text, and formatting a channel mask. The voice allocator filter should follow one shared contract, so callers can get any filter's description and change notifications the same way.

Today VoiceAllocatorFilter's setters call RaisePropertyChanged with ids 2 and 53, passing the stored mask as the argument. Its text comes from an override named GetDescription, which calls Localizer.Translate with one argument and formats both masks through FormatChannelMask. The other filter items do the same jobs under different names: NotifyChanged, SetParameter, FormatDescription, a Description property, GetChannelDescription and DescribeChannels. So no single member on FilterItemBase serves every item. I am moving all of them onto one base-class contract: SetAndNotify in setters, an override of UIText for the display text, and FormatUnits for masks. Keeping a per-class alias would only preserve the inconsistency.

For this class, the setters keep their ids, 2 and 53, and still assign the field inline, so the getter still reflects the value. The zero channelMask check stays first and keeps its own string. Translate now gets an explicit null second argument, matching the other items. Other callers of the old names, and the base class, still need a look. A test should check both description branches and that each setter stores the value and notifies with its id.